The field-set forms use bound input controls whose type and method names are unreadable codes, such as AABAABAA5850 and AAAAABBB1527. When you read the image field set, you can't tell that Field_ImageFileLocation is a text field or what its fill call does. The controls should be referred to by names that say what they are and what they do, so the forms can be read and maintained.

In this image field set, Field_ImageFileLocation is declared and built as AABAABAA5850, and it is filled through AAAAABBB1527 in two places. One is when rows of currentRecord.ABAABBAA5554 are loaded. The other is after a picked file path is trimmed to the part after the graphic location. The behaviour is fine; the problem is readability. The same opaque names appear in every field set. The attribute and class sets use AAAAABAB4601 for check boxes and AABAAABB5851 for combo boxes, with AAAABBAB5873 loading combo items. The text-field type is becoming FieldTextBox, and its fill method is becoming FillData. Check boxes and combo boxes are becoming FieldCheckBox and FieldComboBox. Their value setter is becoming SetValue, and the item loader FillItems.

The renamed methods need to keep their arguments and behaviour: the string value, then the allow-edit flag. That way, call sites like the one passing true after a file is picked behave exactly as before. The field-set class's own AAAAABBB1527 entry point also keeps its name. I'm renaming the controls across the field-set files together, so no declaration is left pointing at a type that no longer exists. I'll still need to check any designer or resource references for those types. A build catches most of this. A test should confirm that filling a record still shows the stored image path, and that choosing a file still puts the trimmed relative path into the field.